Several achievement and mission scripts compare reward types, achievement check types and mission ids against bare integers such as 1, 2, 6, 10 and 11. A reader cannot tell what these numbers mean, and they can silently drift from the enums that define them. The comparisons should be written against the named enum values, with no change in behaviour.

In NewAchievementItem, the reward loop treats curAwardType 1 as coin and 2 as jewel when it fills the Coin and Jewel labels. The cumulative-recount branch treats check type 6 as the total player count, which it takes from GetModelState().Length. It treats check type 10 as the full-skill count from GetSkillManJiCount(). None of this is stated in code. The same literals appear in AchievementItem's icon switch and in MissionState's time-limit check against mission id 11. I plan to cast the existing enum members instead: PlayerData.ItemType.Coin and Jewel, NewAchievementType.Toal_PlayerCount and Have_FullSkill, and MissionCheckManager.CheckType.LimitTime. I keep the int comparisons rather than changing GetCheckType or curAwardType to return enums, because that would spread into data loading and the other callers.

The main risk is that an enum's underlying value does not match the literal it replaces. I still need to confirm that Coin is 1, Jewel is 2, Toal_PlayerCount is 6, Have_FullSkill is 10 and LimitTime is 11. The misspelled Toal_PlayerCount is the existing member name, so I use it as is. A test should check that each cast equals the old literal, so that reward labels, icons and the three-star countdown all behave as before.